The eligibility status reports Active or Mismatch, but callers expect a plain Yes or No when the description is "ok". Also, hosts need a second entry point for formulary alternatives, named FormularyAlternatives2, taking the same arguments as FormularyAlternatives and returning the same result.

Right now SetEligibilityStatus sets Unknown whenever the status description is not "ok". Otherwise it picks EligibilityStatus.Active or EligibilityStatus.Mismatch from the eligible flag. The wanted values are Yes and No, so I map isEligible to Yes and false to No. The Unknown branch and the early return stay as they are. I also reword the summary comment so it names Yes and No. The enum probably needs Yes and No members. Every other place that compares against Active or Mismatch still needs a check, because it would otherwise break or behave differently.

For FormularyAlternatives2, the simplest thing is to have it call FormularyAlternatives with the same NDCCode, InteractionTypes and FormularyIndex. That keeps one implementation, so the two cannot drift apart. A test should check that eligible gives Yes, not eligible gives No, and a description other than "ok" gives Unknown. It should also check that both alternatives methods return equal arrays for the same inputs.